The symbol picker form's constructor is hard to read and maintain. The tab-names array has a trailing-underscore name that only exists to avoid clashing with the tab-creating helper. Locals are cryptic abbreviations. The dictionary button is cast to its concrete type at the point of use rather than once. A private helper named `Click` hides the inherited `Click` event of a control. I want clear, self-describing names and one cast. Control names, captions, tooltips, events fired and layout behaviour must stay exactly as they are.

The constructor of WyborSymboluForm builds a TabStrip1 from a static array called Zakladki_. The trailing underscore only exists because the base helper that creates the strip is itself named Zakladki. The strip is held in a local called ts. The button that opens the Dziennik Ustaw PDF is held in brJu, typed as whatever Btn returns, and then cast to DButton inline just to set its Znak glyph. Finally, a private method Click(Control) attaches the click handler that reports each button press. Because the form is a Control, that method name sits on top of the inherited Click event. Anyone reading "Click(c)" has to stop and work out which one is meant, and the compiler probably warns about hiding an inherited member.

None of this is a bug in behaviour. It is the reason the code is awkward to change. The names tell you nothing about what the values are, and the underscore suffix is a workaround, not a name.

I'll rename the array to NazwyZakladek, the tab names. I'll use it both for the strip and for the frame caption of each tab, Zakladki_[z] today. The strip local becomes pasekZakladek. For the dictionary button I'll cast once when assigning, so brDziennik is a DButton from the start and Znak is set without a cast. It still fits in the Control[] arrays passed to the loop and to Stretch, since DButton derives from a control type. The helper becomes ZglosKlik, "report click", which says what it does and no longer clashes with the event. Its only call site is the loop over brOk and brDziennik.

I considered leaving Click and qualifying the call with this. That still leaves a member that hides the event, and every future reader pays for it, so renaming is better. I also thought about keeping Btn's return type and casting in PerformOk-style fashion at use, but casting once is cleaner.

PerformOk currently spells out System.Windows.Forms.Button. I'll shorten it to Button. That only compiles correctly if the file imports System.Windows.Forms and no other Button type, such as one in NORREMEX.UI, is in scope. I still need to check the usings and the namespace before relying on it. If there is any ambiguity, the fully qualified name has to stay. The cast target must remain the WinForms Button, because PerformClick is called on it.

Everything observable stays the same. The control names TabStrip1, TextButton1 and TextButton2, and FrameLista1–3, are untouched. So are the fired event "OnChanged" with its arguments, the captions and tooltips, the Zatwierdz assignment and the Stretch lists. The renamed identifiers are private, so nothing outside the form should reference them, though a quick project-wide search for Zakladki_ is cheap. A test, if any, should confirm the form still constructs. It should check that the three frame captions match the tab names in order, that TextButton2 still carries the "\uE8A5" glyph, and that clicking either button still goes through the reporting handler.